Approving an expense bill and checking whether it has been audited both write to and read from the wrong column of Grd_Accexpense_M. The approval status should be stored in and read from the audit column that the rest of the system uses for expense approval. Otherwise approval state is lost or misreported.

The approve branch of OparateExpense builds an update on Grd_Accexpense_M. It sets Accbill_Audit to the escaped arg_approve value, filtered by Accbill_MID. isAuditing selects Accbill_Audit for a given Accbill_MID through BaseOp.GetValue. The audit flag lives in the Auditing column, so both methods point at the wrong field. Approvals land where nothing else looks, and the check returns something unrelated. I rename the column in both statements. They read and write the same flag, so changing one without the other would split them. I keep the quoting, escaping and the where clause exactly as they are.

Other queries, views or report code may still reference Accbill_Audit on this table, and they probably need the same correction. That still needs a look. The other branch of the if/else also needs checking for the same column. A test should approve a bill and confirm that isAuditing returns the value just written for that Accbill_MID, including a value that contains a single quote.